Mail-merge placeholder filling gives wrong results when one model property name is a substring of another, such as Name and FirstName. A text run can match several properties and end up holding whichever matched last in reflection order, or get overwritten after it has already been replaced. Each placeholder run should receive the value of the most specific property, filled exactly once, in every copy of this fill routine.

The present loop takes `type.GetProperties()` in reflection order. For each property it walks every `Text` under the body and replaces the whole run when `text.Text.Contains(property.Name)`. Because matching is a plain substring test, a run containing "FirstName" also matches "Name". A run that was already replaced is tested again by later properties, and its new value can itself contain another name. So the outcome depends on property order and on the values. I want longer names tried first, ordering by `Name.Length` descending, plus a `HashSet<Text>` so each run is replaced at most once. Calling `replacedTexts.Add` inside the condition, after `Contains`, adds a run only when it actually matches.

Whole-run replacement stays as it is. The same pattern is copied across several loaders, so each copy gets this fix and its comments updated. Names of equal length still tie on reflection order. Tests should cover the Name/FirstName pair, a value that contains another property name, and null values.